When a DNS repair is interrupted, either because the user stops the engine or because they pick something new, the DNS and mode values it was trying stay in the in-memory settings. The last DNS then looks like a half-finished attempt. After an interrupted repair, the settings should be exactly what is saved on disk.

In Engine, when a repair finishes, it takes the gate lock and compares gen with run. If they still match, it writes the chosen mode and lastDns into cfg and calls Launch. If they differ, it just returns true. That skips the final write, but it does nothing about values the trial loop has probably already put into cfg while trying candidates. So a stop in the middle of "DNS deneniyor" can leave cfg.LastDns holding a trial value. I want the mismatch branch to call cfg.Reload() before returning, so the saved settings win. I prefer this to tracking and undoing each trial mutation: a stop and a new user choice then both end in the same known state.

The catch is that any unsaved in-memory edit is now dropped on an interrupted run. The test that used to set c.Mode and restart now has to call c.Save() first. I am renaming that test to cover both cases. It starts with an empty son_dns, waits for a DNS trial, stops, and checks that c.LastDns is still "". Then it checks that a saved "uyumlu" mode survives a restart.